Local variable names in the data-access code around the web service no longer match what they hold, and that makes the code harder to read. In the Eanp model, the list of document lines returned for a document is called lsDropMeritSimple, and the response in the delete path is called rqEanq. Other models have similar leftovers, such as WebRest instances named dostawy or restQuery. I want names that describe the content so readers are not misled. Behaviour must not change.

In the Eanp model, the fetch method calls Procedure.GetEanp through WebRest. It logs q1.message when q1.satus is 1 and deserializes q1.data only when satus is not 1. It then marks each item SHOW = true and turns a null GS1 into string.Empty. The list that does this is named lsDropMeritSimple, and that name is unclear because the list holds Eanp rows. The delete path, which runs after the "Czy usunąć pozycję dokumentu?" prompt or without it when displayAsk is false, keeps its Procedure.CudEanp response in rqEanq. That is one letter away from the rqEanp used just above, and the mismatch looks like a typo.

I am only renaming. lsDropMeritSimple becomes lsEanp, and rqEanq becomes rqEanp, so it matches the fetch method. Every use has to move together: the satus checks, the logging, and the DesToRet call on q1.data. These names are locals, so no callers break. For consistency I am doing the same in the sibling models: WebRest instances become webRest, a response named json becomes rq, and the verification code gets names that reflect document lines and the "material present on lines" flag. The loAI property in the GS1 decoder becomes LengthOfAI, which is public. Its uses in the constructor and in the Min/Max calls have to change too, and anything else that references loAI still needs a look before this compiles.

Nothing about control flow changes. The null-versus-list contract on satus 1 stays the same, and so does the GS1 normalisation. A test only needs to confirm the same output: null with a logged message when satus is 1, and a list with SHOW set and any null GS1 made empty otherwise.